When the date changes and loading the available desks for the new date fails, the desk list for the old date stays in place. The picker can then offer desks that were never confirmed for the new date. A failed load should leave no stale desks behind, so nothing from the old date can be picked.

Right now, on a date change, the method disables the picker, blanks its placeholder text and sets PuestoSeleccionado to null. Through its setter, that turns off the booking button. ListaPuestosTrabajo is only replaced when ObtenerPuestosTrabajoDisponibles succeeds. If the call throws, the old list survives, and the finally block bases the picker state on it. The picker can then come back enabled with the previous date's desks, and a user could select one and book it against the new date.

I'll reset ListaPuestosTrabajo to null right next to the selection reset, before the try. A failure then leaves an empty state instead of stale data. I'll update the comment to match, and drop the one that says the list only changes on success. The same reset also covers the case where idEspacio is null or -1, where no load runs at all. That is probably what we want too, but it needs a check.

The finally block's handling of a null list still needs a look, to make sure it keeps the picker disabled and doesn't throw. A test should make the service throw after a successful first load and then assert three things: the list is null, the picker is disabled, and no desk can be selected.